The SAP2000, ETABS and CSiBridge "selected objects" tests inject a "Selected" list by cutting the model JSON's closing brace off as text and gluing on a hand-escaped fragment. This is fragile and hard to read. Tests should set a top-level model entry cleanly.

Today the test reads the copied model file, trims whitespace and then trailing "}" characters, appends a literal JSON fragment with doubled quotes, and writes the result back. That only works if the file ends with exactly the object's closing brace. It assumes "Selected" is not already present, which would otherwise leave a duplicate key. It also breaks silently if the last top-level value is itself an object, because TrimEnd("}"c) strips every trailing brace and not just one. The same pattern is repeated in the ETABS and Bridge tests.

I'll add a small shared helper, Models.Edit(path, key, value), that parses the file as a JObject, assigns the key from JToken.FromObject, and rewrites the file. Callers then pass an anonymous-object array with Type and Name. This replaces rather than appends. Anonymous types serialize with their property names Type and Name, and Type stays an integer, so the resulting JSON should match what the tests inject today. The selection assertions in each test stay as they are and pin the behaviour.